The link dialog still refers to link types and volume feature flags by names that the link library no longer provides. As a result it fails to build. It also needs to keep showing the "link to volume" option when a volume mount point can be added. Bring this dialog in line with the library's current link-type and file-system-flag names.

Today the dialog checks whether the Base Folder's volume supports reparse points. It does this by masking `ConnectParentVolume.Flags` and `LinkParentVolume.Flags` with `FileSystemFeature.SupportsReparsePoints`. It also shows `LinkToVolumeGroup` when `m_AddTypesAvailable` contains `LinkType.VolumeMount`. The library's `Flags` property is now typed as `FileSystemFlags`, and its members carry the Windows names. The reparse-point member is `FILE_SUPPORTS_REPARSE_POINTS`. The `LinkType` enum names the volume mount point `FolderMount`, and the code that builds the available-type list adds `FolderMount` on Vista-or-later volumes that report reparse support. So both checks have to use those names. If they don't, the mount option can never appear, even once the code compiles.

I keep the comparison form unchanged: mask, then compare not-equal to the flag. I only swap the enum. The error messages also stay as they are. Other parts of this file may still use old names, and they probably need a look. A test should pin the flag values to the Windows numbers, since callers mask raw volume flags.